When a keyword search matches no customer, the order list sets its query to null. Every later step then has to remember to handle that null, or it risks a null reference. The same happens across the other manager and press list pages. A no-match search should give an ordinary empty query, so the count is 0 and the page is empty without special-casing.

Today, when no customer matches the keyword, the else branch sets `db` to null. The comment says the date filters are then skipped and `dbRecords` stays 0, which probably relies on null checks around those filters and the count. Paging needs its own fallback, `db ?? Enumerable.Empty<wky_order>().AsQueryable()`. Any step added later that forgets the check would fail. I could keep the null and add more guards, but that just spreads the problem further. Instead I'll make the no-match case `db.Where(m => false)`. That keeps the variable a real queryable of the same type, so the date filters can be chained onto it, `Count()` returns 0 and `ToPagedList` works directly. Then I can drop the coalescing fallback. The same pattern appears in the sibling controllers, so I'll change them alike.

One trade-off: with an always-false predicate, the count probably becomes a real database call that returns 0, where before it was skipped. That cost is acceptable. The existing `db != null` guards are probably now redundant, and I'll check them. A test should cover a keyword with no matching customer, both with and without date filters. It should confirm no exception, a record count of 0 and an empty paged list.